Two problems in the cash book form that imports AP invoice detail. Imported lines sometimes come back without their local-currency subtotal, because that column is not always loaded. Also, the form stays subscribed to module change notifications after it is closed. Both should be fixed so imports are complete and closed forms are released.

When importing AP invoice details, the code builds fieldList from the grid's visible columns plus a fixed set of keys (SourceDtlKey, SourceDtlType, Seq). It then passes that list to LoadAPInvoiceMasterDetailData. LocalSubTotal is probably needed later in the import, but it only gets loaded when the user happens to show that column. I plan to append it only if it is missing, using a Contains check, so it is never requested twice. The fixed keys are added without such a check. I won't touch them, since they probably never match a visible column name.

In Dispose, the form unlinks lookup-edit handlers, but it never detaches myModuleDelegate from the module controller. The controller can keep the form alive and call into a disposed form. So when both myModuleDelegate and myDBSetting are non-null, I remove the listener from ModuleControl.GetOrCreate(myDBSetting).ModuleController and set myModuleDelegate to null. Nulling it keeps a second Dispose call from removing the listener again. Tests should cover two things. An import with the LocalSubTotal column hidden should still carry the value. After disposing the form, a module change should no longer reach it.